The chart study classes are full of `(int)` casts on values that are already integers. The period lengths read from `GetIntegerProperty` are cast, and int locals are cast again, as in `j = (int)i`. This noise hides the real arithmetic. The code should read cleanly with identical results.

In this RSI-style study, `SetLocalParams` casts each `GetIntegerProperty` result to int before storing it in `rsiLength` and `dLength`. `Calculate` then casts `rsiLength` into `i`, and casts `i` again into `j`. Casting an int to int does nothing. The casts only suggest, wrongly, that some narrowing or conversion happens.

The fix is to drop every cast rather than, say, change the field types. That only holds if `GetIntegerProperty` returns int and the fields are int, so I still need to confirm that signature. If it returned a wider type, the code would stop compiling instead of quietly truncating. The loop bounds keep their meaning: `j` still starts at `rsiLength`, so the seeding bar still reaches back to `prices[0]`.

The other studies use the same pattern in `SetLocalParams`, `GetPreBars` and their loops, so I'll clean them all at once. The project compiling is the main check. A regression test should confirm each study's output and pre-bar count stay the same for fixed inputs.